In several scripts, boolean checks compare against throwaway local variables that always hold true, with names like turnOnShip, temp, yes, Yes, On and hasplant. Readers have to trace each one to see it is a constant. The conditions should say plainly what they test, with behavior unchanged.

In Focus.Update, a local turnOnShip is set to true at the top and is used twice, both in a single check. It appears in the check that re-enables MyMouseLook on PTNozzle when PTCamera is enabled and AllGlobal.StartDone is set. The name suggests some state about a ship, but it is just true, and that misleads anyone reading the condition. The same pattern appears in PlantSelections.Receiving, Mod2QandAScript.Update, BackToGame.ReturnToGame, General.Update and Clone.RemoveClone, so I'm cleaning them all at once.

I'll drop the local and compare directly against true. I'm keeping the explicit == true rather than reducing it to a bare boolean, so the edit is a mechanical substitution that obviously preserves meaning. That also leaves untouched the existing non-short-circuit & and its precedence in BackToGame and Clone. A test should confirm that the mouse look is still enabled only when both the camera and StartDone are true.